The field in PathSolver that remembers which side the entity last escaped an obstacle to is named lastScapeDirection. The name is misspelled and does not say that true means right. Rename it so its meaning is clear to anyone reading or changing the obstacle-avoidance logic.

Right now PathSolver keeps a private bool, lastScapeDirection. When oldRight is null it turns toward p_entity.right and sets the flag to true. When oldLeft is null it turns toward -p_entity.right and sets it to false. When both sides are blocked, a true flag sends it right again, so the last escape side is kept. The name has a typo, "Scape", and the word "Direction" hides what the boolean encodes. A reader has to trace the assignments to learn that true means right. I'll rename it to lastEscapeRight, which fixes the spelling and states the polarity outright.

I considered replacing the bool with an enum for left and right. That seems more than a naming fix needs, since only two states exist and the branches already read naturally as a bool. The field is private, so the rename should only touch this class. I still want to grep for any other use of the old name, probably none. Behavior doesn't change, so existing tests on the escape-side choice should pass as they are.